When several text notes are stacked in column or row mode, the gap between them does not grow with the number of notes already placed. Each note is offset by the accumulated height or width plus only a single spacing, so every note after the first sits one gap too close and the stack collapses. Each note should be separated from the previous ones by its own gap, so the stack spaces evenly.

In column mode the code moves each note down by currentHeight + spacing. In row mode it moves it right by currentWidth + spacing. currentHeight and currentWidth are the sizes of the notes already placed, so the spacing term has to count one gap per note so far. As written it adds a single gap no matter which note this is. The first note is placed correctly, but note two and later lose one gap for each earlier note. The fix is to scale the gap by the note's position: currentIndex plus one, times spacing. With currentIndex 1, currentHeight 0.5 and spacing 0.05, that gives 0.6 ft below newOrigin rather than 0.55. I am assuming currentIndex is zero-based, and that currentHeight and currentWidth hold only the summed note sizes with no spacing built in. The caller that advances them still needs a check, because if it already adds spacing, this change would count the gap twice.

Both branches get the same formula so that column and row mode stay symmetric. The innerTextAlignment offset is left alone because it only shifts a note within its own slot. I am updating the explanatory comments and their worked example to match. A test should stack three notes in each mode and check that each origin sits exactly one spacing past the end of the previous note, with index 0 unchanged.